The device view for a USB-1616 logger location currently has no way to be opened for a location and shows nothing useful about the attached logger. Opening it should display the logger's serial number and model and keep its onboard clock on screen, updating every second. Clock sync should only be offered when the logger is actually attached, so users never act on a device that isn't there.

Today the view keeps a native `_device` pointer and handles `btnSyncClock_Click`, which stops the clock timer while syncing. But nothing builds the view from a `LocationAdapter`, and nothing opens the device or fills the fields. I'll add a constructor that stores the adapter, leaves `_device` null and calls `InitializeComponent`. Then `Form_Load` does the real work. It first shows the location's stored `SerialNo` as a fallback. It derives the model from the product id in the interface path through `UsbDeviceFunctions.productId` and `DeviceType.FindByCode`, because that reflects the hardware rather than what the location claims. If no model matches, for example when the pid parses as 0, it falls back to `_la.TypeName`.

When `openDevice` succeeds, I replace the serial with the one read from the device. I also call the tick handler once so the clock shows at once, then enable the timer. If no logger is attached, `_device` stays null, the timer never runs (the tick would otherwise dereference null), and `btnSyncClock` is disabled. An unreadable clock shows "NA". Disposal probably needs to release and free the device record, and that still needs a look. A test should cover the detached case (sync disabled, no ticks) and an unknown pid (the type name is shown).